Two problems in the signing helpers. First, uploading signed files leaks the server response, so once the connection pool to a server is used up, later uploads to that server stall. Second, a failed write of a signed file is only logged, so the caller thinks the file was saved. Uploads should keep working however many are made, and a failed write should reach the caller as an error.

Right now uploadFiles calls MultipartFormDataPost and discards what it returns, so the response is never closed. That probably holds the connection open, and a few sequential uploads to the same server can use up the connections allowed and hang. Closing the returned response right away fixes it without changing uploadFiles's signature or its true return value. writeFile logs the exception in its catch block and then swallows it, which its own doc comment admits. Rethrowing with a bare throw keeps the log line and the original stack trace. The doc comment needs updating to say failures now reach the caller. The MD5 helper further down has the same kind of leak: the file stream and the hasher are never released. A finally block that closes the stream when it is not null and disposes the hasher takes care of that.

Callers of writeFile now get an exception they did not get before. Each call site still needs a look to make sure it handles the exception or is meant to let it propagate. For tests, the existing upload test should run three more single-file uploads in a row, assert that each one returns true, and check that the server recorded four uploads in total. A separate test should write into a folder that does not exist and assert that an IOException comes out.